When a wizard value in a certificate refers to a wizard parameter, the reference is not kept when the wizard parameters are written back to XML. After loading a certificate's wizard parameters and saving them again, the value should still carry its parameter reference with the same id. Without this, a load-and-save round trip quietly breaks the link between the value and the parameter it depends on.

In the CommonSimpleNodes code, the base class declares a plain, non-virtual DataParameterChild property. The class that also exposes Certificate through IntLayer.Certificates.GetById(CertificateId) declares its own DataParameterChild with the same signature. That hides the base member instead of overriding it. So any code that holds the node by its base type, which the serialization path probably does, calls the base getter and never reaches the derived one. The derived getter is probably the one that resolves a reference into a certificate's wizard parameters. When the base getter is used, the referenced child probably comes back empty, and ToXml then leaves out parameterReferenceId. I could add casts or type checks where the property is read, but that spreads the fix over every caller. Making the base property virtual and the derived one an override fixes the dispatch in one place. I still need to check whether any other subclasses hide DataParameterChild in the same way, and whether any caller relied on getting the base behaviour.

The test should do a real round trip. It loads an existing certificate's XML from the configured certificates folder. On the first Attribute element it adds parameterReferenceType set to ParameterChildType.WizardParameter and parameterReferenceId set to 1. It then builds WizardParameters for that certificate and calls LoadFromXml, then ToXml. It asserts that exactly one parameterReferenceId appears and that its value is "1".